In a demo build the backend is off and an offline user plays, yet after about a minute at the base the game still shows a reconnect or network error popup. Demo builds should stay at the base without any connection popups, because there is no server to lose.

BackendServices.Update does four things each frame. While connected it refreshes lastAvailableTime. It holds the timer while the web config is loading or game loading is blocked. It shows the soft or the forced reconnect popup. Then it retries the connection. The only early exit is stopReconnecting, which the forced popup sets. In a demo build IsEnabled is false and nothing ever connects, so the disconnect time grows and the reconnect popups probably fire once their thresholds pass. Retries also run against a server that isn't there.

The simplest fix is to make !IsEnabled return at the same early exit as stopReconnecting. It goes after the connected-state block, so that block still runs every frame. I prefer this to suppressing the popups one by one. The retry path would still run, and there is no connection to wait for at all. I'll update the summary comment to match. The offline start elsewhere also has to stop waiting on friend invites and news. A test should start a demo build, reach the base, advance about 70 seconds, and assert that no popup message appears and the game is still at the base view.